Two settings and instruction screens misbehave. When a keyboard team opens the pause menu, the per-player key hints for keyboard players are not all shown. Once an earlier opening with fewer keyboard players has hidden some hints, those hints stay hidden after more keyboard players join, so a player cannot see their own keys. Separately, we need to confirm that changing only the rumble setting in the options menu, with nothing else touched, is written to the save slot. Both should work and be covered by tests, so that players always see correct instructions and keep their preferences.

When the team is multiplayer and uses keyboards, the pause manager activates keyboardMultiplayer and collects its MenuPauseInstructionKeyboardMultiplayer children with GetComponentsInChildren. It then loops over four team slots and sets up each cluster whose member uses the keyboard, probably hiding the clusters for the other slots. The call does not include inactive objects. After one opening has hidden a cluster, the next opening never finds it, so the cluster can never come back. The fix is to pass true to that call so hidden clusters are collected too. I am choosing this over re-enabling every child before the loop because the loop already decides visibility per slot; it only needs to see every cluster.

To pin this down, the pause test fixture needs real clusters. I will put four of them under keyboardMultiplayer. Each gets an Image, four slot sprites, six color bubbles, and left and right key Text objects, so the setup code has everything it touches. Then I will add keyboard members for Rewired players 1 to 3 one at a time and call FinalizeJoystickMemberAssignments after each. After each addition I reopen the pause menu by toggling the pause object inactive and active again. Earlier openings with fewer keyboard members hide clusters that later openings must show again, which is exactly the case that fails today. I empty PersistentPlayablePrefabs.allPlayablePrefabs first, probably so that adding members does not try to spawn characters. The assertion is that the first three clusters are active and the fourth is not, and that the third cluster's left key reads "E". That checks the content of a cluster that had been hidden, not only its visibility. I gather the clusters with includeInactive in the test as well, so the array keeps all four in a stable order.

For options, the existing test only covers saves after slider changes. I also want the case where rumble alone changes. I set music, sfx, screenshake and milkshake to 0 in the slot's options, so the sliders already match and opening the menu changes nothing else. Then I open options from the overmap pause, turn rumble on, close the menu, and give it 150 frames before reloading the save from disk. If the save is only written when a slider changes, this assertion will fail. In that case the close path probably also needs to treat a rumble change as a reason to save, and I still need to check that.

Both tests end by asserting that EngineLoop.Errors is empty, so a missing reference in the new cluster fixture would show up there rather than pass unnoticed.